The spell classes call the player's damage calculation with bare numbers for the element (4 for lightning, 3 for ice, 0 for dark). The stat manager's damage tracking is called the same way. Nobody reading a spell can tell which element or stat bucket it uses without looking elsewhere, and a wrong digit would silently scale a spell off the wrong stat. The element should be readable at each call site, and the behaviour must stay exactly the same. While tidying the Lightning Rod spell, the variable that holds the rod to release should get a clearer name.

In the Lightning Rod spell, Damage1 and Damage2 both call GetDamageCalculation(4, 1) and add a flat bonus of 4 and 3, then multiply by GetDamageMultiplyer(). The literal 4 means lightning, but nothing in the spell says so. The same pattern runs through the Lightning Bolt, Frost Armor, Ice Shard, Shadow Bolt and Drain Life spells. Lightning Bolt also passes 12 to StatManager.AddDamage. The player already has a named DamageType enumeration, and probably so does StatManager. I want each call to cast the named member to int, for example (int)Player.DamageType.Lightning. That keeps the int parameter of GetDamageCalculation as it is, so no method signature changes and no other caller is forced to move at once. I still need to check that Lightning, Ice and Dark really map to 4, 3 and 0. I also need to check that StatManager's LightningBolt entry is 12. If any of them differs, this silently changes damage.

The rod cleanup has two branches. With lightningrodcount at 3 or more, the first loop keeps the first rod named "LightningRod" and breaks. With a count of 1 or more, the second loop runs without a break, so it ends up holding the last matching rod. Both keep the found rod in a local called Remove, which reads like a method name and clashes with C# local naming. I'll rename it rodToRelease in both branches. The loops, the break, the null check and the releaseObject call all stay as they are.

In the other spells, explicit (float) casts on int costs are being dropped as well. Since the operands are already float expressions like .15f, the arithmetic should come out the same, but I'll confirm that in each case. A test should pin Damage1 and Damage2 for a known player stat setup, before and after. It should also check that the first branch releases the first rod and the second branch releases the last one.